The interop wrappers for the scene-transition types, such as SceneTransitionTool, are cluttered with casts that do nothing. Each call passes this or an argument with an explicit (Il2CppObjectBase) upcast, and each field address goes through an extra (void*) step. This makes the field accessors, the constructor and Transition hard to read and review. It also hides the parts that matter: the offset arithmetic, the write-barrier store and the zero-pointer-to-null mapping. I want these wrappers simplified, across this file and its sibling wrappers, with exactly the same runtime behaviour.

Today the _sceneTransition property of SceneTransitionTool does the following. The getter turns this into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr__sceneTransition and reads an IntPtr from that address. A zero value maps to null. The setter stores the new value through il2cpp_gc_wbarrier_set_field. The constructor and Transition fill a stackalloc argument block, call il2cpp_runtime_invoke, and rethrow through Il2CppException.RaiseExceptionIfNecessary. Every one of these spots wraps this or the argument in (Il2CppObjectBase). Every pointer step passes through (void*) before reaching byte* or IntPtr*. None of those casts changes what is computed.

The upcasts are redundant because the wrapped types are probably all classes that derive from Il2CppObjectBase. This covers SceneTransitionTool itself, the ISceneTransition wrapper, the Il2Cpp list of strings and the Il2Cpp Action. An implicit reference conversion already gets them to the parameter type. The void* hops are redundant because the project's C# version probably lets IntPtr convert straight to a typed pointer. I still want to confirm both points at build time. If one of those "I"-prefixed types turned out to be a real C# interface, the implicit conversion would not exist. If the language version were older, the direct pointer casts would not compile.

I'll strip the casts in place rather than pull the repeated offset-and-read logic into a shared helper, even though every accessor seems to repeat that pattern. A helper would change the shape of every wrapper and add a new thing to review. Dropping casts keeps each line doing the same operations in the same order, so the change stays easy to verify by reading. I'll keep the explanatory comments, such as those on the write barrier, the null mapping, and the overload that Transition binds, untouched.

One subtle risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, the explicit upcast currently forces the Il2CppObjectBase one. Without it, a more specific overload could bind. I need to check the declarations before relying on this. Null handling should be unaffected, because upcasting null yields null. So the setter still writes a zero pointer when given null, and the constructor still passes zero for a null sceneTransition. The early Il2CppObjectBaseToPtrNotNull(this) call in Transition keeps its purpose: it fails fast before any arguments are marshalled.

The same cleanup has to happen in the sibling wrappers, not just here. SceneTransitionViewsFactory has two such properties and a constructor. ReloadSceneTool carries leftover void* hops. OpenSettingsButton can use IntPtr addition directly instead of round-tripping through void*, and can unbox its bool result without the intermediate cast. Other wrappers with the same pattern probably exist, and I should sweep them so the style is consistent. After that, the whole project needs a rebuild to catch any type where an implicit conversion is missing.

Since behaviour should not move, the tests should pin what already holds. A property set followed by a get should return a wrapper pointing at the same native object. Setting null and reading back should give null. Constructing with a null sceneTransition should reach the native constructor with a zero pointer. A native exception raised inside Transition or the constructor should still surface as a managed exception. Calling Transition on a wrapper with no native object behind it should still fail before invoking anything. These are the properties a wrong overload or a mistyped pointer would break.